While the SpectrumDropdown is open, its visual state manager sends every state request to "Active", whatever group it belongs to. States in other groups, such as focus, then get the wrong name and do not update. Only the group that actually contains "Active" should be held there while open. Every other group should keep changing normally.

Today GoToStateCore checks IsDropDownOpen on the control, cast to SpectrumDropdown, and when it is true it calls the base with the name "Active" but still passes the original group and state objects. The base then applies a state whose object does not match the name. For a group that has no "Active" state, such as a focus group, the real transition probably never happens or behaves oddly. So focus changes get swallowed or misapplied while the drop-down is open.

My fix is to look for a state named "Active" in group.States. If one is found, I pass that VisualState object along with the name, so the two agree. If the group has none, or group is null, I fall through to the normal call with the requested stateName and state. I will also change the comment so it says the redirect applies only to the group holding "Active". The null check matters because group can be absent. The cast still yields null on other controls, so the property read throws, and I leave that as it is. A test should open the drop-down and then check two things: a hover request stays "Active", and a focus-group request changes normally.